Binding and unbinding rectangle change handlers on diagram nodes still casts the node to ValueSource each time. This is noisy, and it fails at runtime instead of compile time if the node is not a ValueSource. The node should be usable directly, with handler registration behaving exactly as it does now.

In Bind and Unbind of the link's polarity element, the code casts with ((ValueSource)this.node) only for the Changing handler. A few lines later it calls this.node.AddChanged and this.node.RemoveChanged with no cast. The name element in the nodes namespace casts for both handlers, and its comment says the cast throws otherwise. The casts only matter if node's declared type lacks AddChanging and RemoveChanging. Since this.node.AddChanged already compiles uncast, the declared type probably already exposes these members, or is being tightened to ValueSource in a base class. That base-class change is not shown, so I still need to check it. I'll call node.AddChanging and node.RemoveChanging directly in both files rather than adding a helper or a second typed field.

The pairing is the real hazard. Unbind must remove delegates equal to those added in Bind, or the node keeps the sheet alive through leftover handlers. So both methods change together, and the handler targets stay as they are. A test should bind, then unbind, then raise Changing and Changed on the node. It should confirm that PolarityRectangleChanging and NameRectangleChanging no longer fire, and that they do fire while bound.